Two problems in the illness statistics. First, the illness ranking's examinee count (参检数) counts someone who was checked twice in the range as two people whenever their two registrations are not listed next to each other. Second, the patient list for one illness ignores the date, group, batch, sex and age it is given. It shows whoever the last ranking left in the attendee table, which can belong to a different batch. Each illness should count a person once however many times they came, and the patient list should show exactly the examinees of the range it was asked for.

The ranking builds `doctorList` from sql1, a `select distinct (reg_id), cid` over `v_new_reg_base` filtered by the range string. That string comes from `GetRangeStrNew`, which empties and refills `come_person` as a side effect. When the loop finds a checked registration, it folds repeat visits into one person by comparing each row's cid with `tempzrs`, the previous row's cid, and only then increments `leap`. sql1 has no ORDER BY, so a person's second registration can be separated from the first by someone else's row. In that case the comparison fails and the person is counted twice.

I keep the neighbour comparison and add `order by cid` to sql1. That puts every registration of a person next to the others, so the existing "一个人体检多次，折算成1次" logic works as intended. Rewriting the count as a distinct-cid query would also work, but the loop does more than count per row, and a sort is the smallest change that makes its assumption true. I also update the comment on that branch, which currently says the order is not fixed.

`illPersonList` sets its range to "reg_id in (select reg_id from come_person)" and never uses its range arguments. Its result therefore depends on which `GetAllIll` call ran last in the session. I want it to call `GetRangeStrNew` with its own arguments, as `GetAllIll` does, so that it rebuilds `come_person` for its own range. Because `GetRangeStrNew` deletes `come_person` first, a ranking run for another batch no longer leaks into the list. Since each session keeps its own rows in `come_person`, rebuilding the table here should not disturb another user's ranking. I update the comment in `GetRangeStrNew` to say so. I should still check whether any caller relied on `illPersonList` reusing the last ranking's set.

I have two tests in mind. The first calls `GetAllIll` for batch `other`, then calls `illPersonList` for batch `id` and an illness diagnosed in that batch. It asserts that exactly one patient comes back, 客户2. The second registers the woman of batch `id` a second time at reg_id `id + 2`, after the man at `id + 1`, so that without sorting her two rows are not adjacent. It links an illness of type 1 to a com that all three registrations have checked and diagnoses it, then asserts that the row for that illness shows "2" as 参检数. The ids are randomised so that repeated runs do not collide.